Bulk level-ups are priced wrongly. Ten, hundred or thousand levels at once cost far less than the same levels bought one by one, and at very high levels the cost calculation breaks down. Separately, after the scene is reloaded, the shared list of accessory slots still holds the destroyed ones. Bulk jumps should cost exactly their single-level sum, and each load should register only its own live slots.

LEVEL_GAIN prices the next N levels as a difference of triangular numbers in Stat_level. That has nothing to do with Stat_EXP, the real single-level cost, which starts near 100 and grows by 3 per level. From level 1, ten levels therefore cost 195 instead of about 1135. The product (Stat_level+1000)*(Stat_level+1001) also overflows int once the level reaches the mid-40,000s, so the cost can go wrong and fire a jump that should not happen. I will price N levels as N*Stat_EXP + 3*N(N-1)/2. The biggest term, 1000*Stat_EXP, stays in range at those levels. In the test, 1136 EXP from a new game gives level 11, and setting it to 200 then gives level 12. At level 46000, with Stat_EXP set and Cur_EXP just one above it, exactly one level is gained.

The static acc_eq_b list adds each slot on Start and never removes it. After LoadScene the old entries are destroyed objects that compare equal to null, and refreshing through them probably fails. Clearing the list on load would also drop slots that start in a different order, so each slot will remove itself in OnDestroy instead. The test reloads the scene and asserts that the list holds no null entries.